Pens across the charting code get their dash pattern through several helper names that all do the same thing. Callers should use one helper so the redundant aliases can be deleted from Utils and readers no longer wonder whether the variants behave differently.

In this file, three places style a pen through Utils.SetDashStyle. In the constructor, daySeparatorPen is built with index 1 and the call's return value is kept. In the up and down pen setters, the return value is ignored, which works because the pen is changed in place. In Utils, SetDashStyle, ApplyDashStyle and SetDashedStyle are one-line wrappers that return Utils.ApplyLineStyle(pen, style). Other files reach the same behaviour through StylePen, AppendDashStyle, and a helper whose name is unclear.

I'm pointing every caller at ApplyLineStyle directly rather than keeping any alias, since the wrappers only forward and return its result. Behaviour stays identical, including for callers that reassign the returned pen. Once every call site in the project is moved, including files not covered here, the three aliases come out of Utils and the build will catch any missed caller. A check worth keeping is that daySeparatorPen and the up and down pens still get the same DashStyle for a given style index as before.